New categories currently get a CAT_ID that is just the category counter zero-padded to six digits, so category 42 becomes "000042". That ignores the category/subcategory layout, where the first three digits name the category and the last three name the subcategory. Because of this, items filed under a subcategory such as "042001" cannot be tied back to their parent category, and counting a category's whole tree misses them. New top-level categories should get IDs like "042000", and a category tree count should include items in its subcategories.

Right now InsertCategory takes the value from GetNextCategoryProgress, sets the subcategory progress to zero, and builds _cat_ID from the category number alone, padded to "000000". The subcategory part is never written. So a top-level category ends up with an ID like "000042". Under the three-plus-three scheme, that ID reads as category 000, subcategory 042. Anything that groups by the first three characters, such as CountItemsInCategoryTree probably does, will then treat every top-level category as a child of category 000.

The fix is to format both parts: the category number padded to three digits, followed by the subcategory progress padded to three digits. I'll use String.Format with "{0:000}{1:000}" so the ID is built from the actual _cat_progress_subcategory, which is set to 0 just before. Hard-coding a "000" suffix would break the day subcategories get their own insert path. I'll rewrite the comment on that line as well. The ceiling for top-level categories drops from 999999 to 999, and the comment should say so. I still need to check whether GetNextCategoryProgress can ever return a value above 999, because "{0:000}" would then widen the ID beyond six characters. I also need to check how existing rows stored in the old format are handled.

The tests have to change with the code. The category insert test currently expects next.ToString("000000"). It should expect the three-digit category number followed by "000".

The menu item test is where the tree behaviour gets pinned down. Today it records a baseline from CountItemsInCategoryTree and asserts that baseline plus two. That baseline only makes sense because of the old shared-prefix problem. Instead I'll insert a third item under a sibling subcategory ID, built from the first three characters of the new category plus "001". Then I'll assert an exact tree count of 3 while CountItemsInCategory stays at 2. That shows the tree count includes subcategory items and the plain count does not. The extra item must be deleted in the cleanup, before the category itself, so the test leaves no rows behind.